The combat tests carry their own copies of helpers that other test classes also need. There is a private routine for shooting down bandits by name, and the menu key steps are spelled out inline. The damage theory also mixes two behaviours in one table: losing hit points, and the final hit that kills the bandit, scores and drops coins. The combat tests should use the shared play helpers like the other suites do. The kill and its coin drop should be checked together in one place, under a name that says so, with the coin count following the custom money-drop rule.

Right now the combat tests define a private ShootDown(name, seconds). It loops in 0.4-second steps over the time allowed. It finds the first living CharController whose name is the given name plus "(Clone)", aims at its position, clicks and waits 0.2. The shared base class already has ShootEnemies(seconds, which), which does the same loop. The differences are that it looks up enemies through their AIControl components, filters them with a predicate, and waits 0.23 after each shot. The only real gap was the aim point: ShootEnemies aimed one unit above the enemy's position, while ShootDown aimed at the position itself, on the feet. I am changing ShootEnemies to aim at the feet as well, and its comment will say so. Then ShootDown can go, and both of its callers can use ShootEnemies(15, c => c.name == "Bandit(Clone)") with the same 15-second budget.

Two small behaviours do shift. Only enemies that carry an AIControl are now considered, which should include bandits; I am inferring that rather than checking it here. The pause between shots grows from 0.2 to 0.23. Neither should change what the assertions after the shooting expect, which is that every bandit is dead, plus the ammo display in one test and the score and coin checks in the other.

The camera-angle theory builds its menu path from raw Times calls for DownArrow, RightArrow and Return. The menu tests already have Wait, Down, Right and Enter helpers, and they are moving up into Play together with Params and Key so that every suite shares them. Once they are there, the camera-angle path reads as Wait, Down(2), Enter, Enter, Down(7), Right(angle), Down(8), Enter, followed by the 9-second wait. That is the same sequence of keys as before. The menu, pause and old-menu tests lose their private copies in the same move. The old-menu tests switch from comparing indices to comparing KeyCodes through Key.

The damage theory has three rows today. Row one is a 1-point hit with no extra life, which leaves 2 hit points. Row two is a 3-point hit with no extra life, which kills, drops 3 coins and scores 100. Row three is a 3-point hit with one extra life, which refills the hit points to 3. The killing row overlaps with the coin test that follows it, which already deals 3 damage to a bandit. That test only checked the cash after pickup, though, and its name hid the kill.

So I am narrowing the theory to the two non-lethal rows, renaming it to match, and having it assert that the bandit is not dead, dropped no coins and scored nothing. A comment will point to the next test for the kill. The kill test gets renamed, and right after the hit it asserts 0 hit points, dead, 3 × moneyDrop coins and a score of 100, before it moves the coins onto the player. That is stronger than the old row. The old row pinned 3 coins at the default money drop. The new check ties the count to custom money drop values of 1 and 2. Each coin is worth 5$, or 10$ when lucky, so with 3 and 6 coins the expected cash is 15 and 60, the same figures as before.

Edge cases I am keeping in mind: the coin count is read after a 0.1-second wait, as the old theory did, so spawned coins should be present by then. The score check relies on Score.GetScore() starting at zero in a fresh game, which both tests already assume.